The view models' using directives are out of date. Some namespaces they import no longer exist or are unused, and the remote-deposit and account model types now resolve from different namespaces. The files need their imports corrected so the project builds cleanly again.

This view model imports Jalvitor.Udb.Models.RemoteDeposit for its remote-deposit model types, but those types now probably live under Jalvitor.Elrilia.Models.RemoteDeposit, so that import should point there. Several other imports look unused in this file: Core.Constants, Models.Navigation, the FinancialPortal RemoteDeposit API interfaces, Extensions.EventTracking and Helpers.Api. Stale ones either break the build when their namespace disappears or just add noise. I could keep both RemoteDeposit namespaces, but if the same type name exists in both, references become ambiguous. So I swap one for the other rather than adding an alias. I keep Jalvitor.Udb.Models.Accounts.

The same cleanup applies across sibling view models. Some gain Jalvitor.Elrilia.Mobile.Core.Models.Observable or Models.Cache. The Elrilia-namespaced view models switch their account types to Jalvitor.Udb.Models.Accounts. Each file still needs a check that every referenced type resolves exactly once. The test here is that the solution compiles without ambiguity errors and that remote-deposit flows bind the expected types.